Several names in the main form and file-format code are unclear or inconsistent. The field `formatStr` really holds a file extension. The form's Shown handler name doesn't match the form's name. The WPF encoder locals use snake_case. Rename them to say what they hold, so the save-path code reads clearly. Behaviour must not change.

The main form keeps the current output extension in a private string field `formatStr`, which defaults to ".jpg". It is set from `extensions[index]` when a format menu item is picked. It is then appended to build `param.saveFilePath`, the status-bar file name, and the FASTJPEG barcode directory path that gets passed to `MDUtilities.CheckAndDeleteDirectory`. The name suggests a format description, not an extension, so I am renaming it to `fileExtension`. Every use has to follow, including this barcode branch. Any reference I miss would stop the build, so the compiler will catch it.

Alongside this, `MDFormFileFormat_Shown` becomes `MDFileFormatForm_Shown` to match the form's Name. Its designer wiring has to change too. The TIFF and JPEG encoder locals become `tiffEncoder` and `jpegEncoder`. A test only needs to show that the save paths, status text and encoded files are unchanged.